When an account ID is stored before any profile exists and a profile is set afterwards, the session context picks up its account ID from the session manager and ignores the stored one. The account chosen before the profile loses out. Setting the profile should carry that stored account ID into the session context.

Right now, setting the current profile reads `SessionContextManager.Instance.AccountId` and passes it along with the client ID to `SetContext`. The account-ID setter has a different path. With no `_currentProfile`, it stores the ID in `_currentAccountId` but does not touch the session context. `GetCurrentAccountId` reads the session context, so that stored ID is never seen. When the profile finally arrives, it reuses whatever account ID the session already had, which may be null or stale. The locally stored one is dropped for good.

The fix is to prefer `_currentAccountId` when it is set and fall back to the session's value otherwise, so existing callers that never set an account ID behave as before. Another option is pushing the account into the session context even without a profile, but that would mean calling `SetContext` with no client ID, which I would rather not do. I'll also extend the comment in the setter to say the ID is picked up once a profile is set. A test should set the account ID first, then the profile, and check that `GetCurrentAccountId` returns the stored ID. A second test should check that with no stored ID the session's existing account ID is kept.